The financial chart report gives wrong results. The date sort option shows internal names like "Date2" where users expect the Persian labels for day, month, season and year. Entries with no bank get counted. Choosing a cost type for the cost chart does not limit the chart to costs of that type. Users need the chart to show the right figures.

The chart query builds `cond` from the date subquery, using the `WHERE_AND_DATE` placeholder, plus an optional `BankID` filter. It does not require a bank, so statement rows with a null `BankID` end up in the totals. `dateSortFields` feeds `SortItems[0].FaName`, which is the Farsi display name, yet it holds "Date", "Date2" and so on. I will replace those with روز, ماه, فصل and سال, indexed by `dateType` as before, and add `fin.BankID IS NOT NULL` to the base condition.

In the branch for `finType` values other than 0, 1 and 4, `typeID` is treated as a `FinType` value in every case. When `finType` is 2, `typeID` is probably a cost type, so it matches unrelated statement types. For that case I will fix `FinType` to 3, which I take to be the cost type of statement. I will then narrow `fin.Code` to rows in `Cost` with that `CostType`. If `typeID` is null, all costs should appear. Every other `finType` keeps the old behaviour. Tests should cover three things: a cost-type selection returns only those costs, bankless rows drop out, and the label is correct for each `dateType`.